When a new top-level block sheet is added, it is not selected as the active diagram, even though that is clearly the intent. The user then has to find and click the new tab by hand. Adding a sheet should make it the current, selected diagram.

In OnTopLevelBlockAdded, the new view is added to topLevelDiagrams, and then SelectedDiagram is assigned right away. The flat list is rebuilt only after that, in CreateFlatDiagramList, and then DiagramListChanged is raised. The existing comment already says the SelectedDiagram setter checks only the flat list. At the moment of assignment, the new sheet is in topLevelDiagrams but not yet in the flat list, so the setter probably rejects it or ignores it. The selection is then lost, or stays on the previous diagram.

The fix is to assign SelectedDiagram after CreateFlatDiagramList and DiagramListChanged, so both the list and the tabs already contain the sheet. I prefer this ordering to loosening the setter to also search topLevelDiagrams. The setter's check keeps selection tied to what the tabs actually show. Assigning after the change event also means the tab control probably already has an entry to select.

The link-label and user-parameter updates and UpdateSequenceNumbers keep running after the selection, as before. I still need to look at whether anything reacting to DiagramListChanged depends on the old selection. A test should add a top-level block and assert that SelectedDiagram is the new view.